Searching documents by plain text treats the text as a regular expression. With Whole, "a.cs" also matches names like "abcs", because the dot acts as a wildcard. Characters such as "(" or "[" may break the search. Plain-text searches should match the typed characters literally.

In SetSearchPattern, when the caller passes no searchRegex, the view text goes straight into the pattern. With the Whole option it is wrapped as "^{0}$". Then a Regex is built with Singleline, plus case-insensitivity unless MatchCase is set. Nothing escapes the text, so every regex metacharacter the user types keeps its special meaning. The doc comment even records this: "a.cs" becomes "^a.cs$" with the dot still a wildcard. Input like "foo(" is probably an invalid pattern, and building the Regex would throw.

The fix is to run the text through Regex.Escape before the Whole anchoring. The anchors are added after escaping, so they stay real anchors. A caller-supplied searchRegex is still used as-is, so anyone wanting regex semantics still has that path. I also update the comment to say the dot now matches only a literal dot. Tests should check three things: with Whole, "a.cs" matches "a.cs" but not "abcs"; text containing "(" or "[" searches without throwing; and case handling is unchanged.